In the code that swaps the ball sprite, and in a few other scripts, there are leftover locals that only repeat a value already at hand, and one read value that is never used. They clutter the code and draw compiler noise. The cleanup should leave behaviour exactly as it is.

In AutoChangeItem, both branches of the ball-sprite code copy gameObject into a local desObject and then use that local. When the balance check passes, the sprite is set through gameObject, but the debug log reads it back through desObject. In the fallback branch, Ball0Pack is assigned through desObject. The local is just another name for gameObject, so I can use gameObject directly in both places, including the log. The log message text stays as it is. The Resources.Load paths and the balance condition (greater than -1) stay untouched.

The same kind of cleanup applies elsewhere. In Ball, the constant c = 1 can be passed straight to GameManager.BonusItem as 1. In MoveScript, DeadSpeed can set speed to Vector2.zero without the temporary. In MenuScreen, the DEADCOUNT read is never used and can go; probably nothing depends on the read itself. Nothing here changes behaviour. A test would only need to check that the selected or default sprite is still assigned, and the existing play path covers that.